The admin front-end tests no longer match how the pages should behave. On the synonyms page, users must pick "English" from the language options before they can search, add a synonym or see saved ones, even though English is the expected default. The scenarios should work straight after the page opens or reopens. The searchable and AI-search toggle scenarios also need to follow a realistic order: adjust the boost factor or the strictness first, then flip the toggle. After a reopen, both the toggle state and the adjusted value must still be there.

Today the synonym scenarios in this file (Job56_PredefinedSynonymIsAddedAndOpenedAgain, AddSynonymNeedsATermInTheSearchBox, LinkedSynonymIsWrittenFromBothSides) each open the synonyms hub and click "option: English" before doing anything. Job56 clicks it again after Reopen. The alias-import tests elsewhere do the same before "button: Import". The wanted behaviour is that English is already selected when the page opens, so these clicks go. They are probably also harmful now: if the option list is gone or renders differently, ClickOn with that label would fail. I still need to check how the language control renders by default, so the tests only assert what users see.

The config and ai-search scenarios click the toggle ("button: Searchable", "button: Enabled") and then press the increment-boost or more-strict button. After the toggle, the field is in its off state, and the adjust control is probably no longer offered there, or it acts on a row that has moved. So I swap the two steps: adjust first, then toggle. The assertions after Reopen stay as they are: "button: Not Searchable" with "boost 1.5x", and "button: Disabled" with "rerank > 0.51, added > 0.31". They must still hold. That pins down what matters: both the adjusted value and the toggle survive a reopen, with the toggle clicked last. I keep the click-then-reopen-then-assert shape rather than adding a separate test, because persistence of the pair is the point.

Edge cases: AddSynonymNeedsATermInTheSearchBox must still show "Please add a term in the search box first." without any language step, so the default selection can't mask that validation. Job56 relies on "automobile" showing after Reopen with no language click. That only passes if the default language also applies when saved synonyms are listed, not just when they are entered. One other test file drops the same English clicks, so the default has to hold on the import screen too.